The fill colour of graphic styles and text boxes is exposed under the unclear name `_f3957_`, and related members such as the text box's background image and link references have similarly opaque names. Anyone reading or extending the drawing and Circ-export code has to guess what these are. These members should carry readable names, and drawing and export behaviour should stay exactly as it is.

In this triangle primitive, `Style._f3957_` is the colour for the temporary `SolidBrush` used when no brush is passed in, and it is also the fill argument handed to `FTCircFileXMLHelper.CreatePolyline` after `Style.BorderColor`. The rectangle and ellipse primitives do the same, and the grid, signal and diagram-line code assign it next to `BorderColor`. So it is plainly the fill colour. The table wrapper already calls it `m_fillColor`, which confirms this. I am renaming the member itself to `FillColor` rather than adding an alias property beside it. An alias would leave two names for one value, and the old name would keep spreading. The rename touches every caller: the primitives, the chained assignments in the grid and diagram code, and the FTTable text wrapper. That wrapper also uses `_f395a_` and `_f3951_`, which become `BackgroundImage` and `LinkRefs`.

Behaviour must not move. The using-block lifetime of the temporary brush and the Circ XML argument order stay as they are. The compiler catches any missed reference, but reflection or serialization keyed on the old member names probably still needs a check. A test should render and export a triangle with a known fill and compare the fill attribute and filled pixels before and after.